Attachments registered with an extension-inferred content type get malformed MIME strings for some file types. .mmf, .mpg, .mpeg and .swf produce values with a hyphen instead of a slash, and .swf also has a misspelling. Redmine stores and serves these broken types. Those extensions should map to proper MIME types.

The extension-to-MIME table maps each file extension to the content type sent when an attachment is uploaded without an explicit type. Most entries are correct, like "audio/midi" and "video/x-ms-wmv". Four are malformed. ".mmf" maps to "application-x-smaf", ".mpg" and ".mpeg" map to "video-mpeg", and ".swf" maps to "applicaiton-x-shockwave-flash". They use a hyphen where the type/subtype slash belongs, and the last one misspells "application". A file named clip.mpg therefore gets uploaded with a content type that clients can't interpret.

The fix is to correct those four strings in place to "application/x-smaf", "video/mpeg" and "application/x-shockwave-flash". The table's shape and the lookup logic stay as they are. No other entries in the visible part look wrong.

For the test, I'd change the existing attachment test to register "clip.mpg" without an explicit type. It should assert that Redmine reports "video/mpeg" as the content type. The log.dat case keeps pinning that an explicitly passed type like "text/csv" still wins.